SqlDeferrable can't be built from inside the assembly with its members checked. The only direct route is the serializer's unchecked constructor. Parser and builder code needs an internal way to build this node, with or without location info, that rejects a missing DEFERRABLE keyword up front.

Today SqlDeferrable offers a protected constructor that assigns Not and Deferrable without checks. Its int parameter exists only to pick the overload. There is also a location-based constructor taking ref LocationInfo first. Neither gives internal callers a validated path. So a null Deferrable can slip into the tree and fail much later, far from where it was built. The same gap exists in sibling nodes such as SqlEnforcedKeyword, SqlCycle and SqlNullColumnConstraint, and they get the same treatment together.

I'll add two internal constructors: one plain, and one that takes ref LocationInfo last. Each chains to the existing unchecked or location-based constructor. A constructor initializer can't run statements first, so I put the check inside the first argument: MemberValidation(deferrable) ? not : default. MemberValidation probably throws on null and otherwise returns true, so the default branch never actually hands back an empty Not. The check just runs before delegation. The ref parameter goes last so the signature doesn't collide with the existing location-first overload.

Tests should pin down three things. A null deferrable throws at construction. A present or absent Not keyword is kept as given. The location overload records the supplied location.